In the repository, the methods that fetch ordered test results by parent test result ID (strength, cardio, mill, motion and extra) hold the fetched rows in a local named `ids`, even though it contains whole result entities. A comment even has to point out the mismatch. The name misleads anyone reading or changing these getters. They should read clearly, with locals that say what they hold, and behavior should stay exactly as it is: the same filtering, the same ordering, the same empty list for unknown IDs, and errors still propagating. The wider data-access cleanup of vague local names includes this.

Each of the five getters runs the same query shape. It selects rows from its DbSet (StrengthtestResults, CardiotestResults, MilltestResults, MotiontestResults, ExtratestResults) where TestResultID matches, orders them by ExerciseID, or by ExtraTestID for extras, and materializes the result with ToList. The local holding that list is called `ids`, although it holds LorraZo.Model entities and not integers. The strength getter's comment spends a sentence warning about this, which is a sign the name itself is the problem. The other four probably copied the pattern.

The fix is simply to rename the local to `results` in all five methods. Once the name is correct, I can drop the warning sentence from the strength comment. I could have returned the query expression directly, as the TrainingDefaults lookup elsewhere now does. But keeping a named local preserves the existing shape, and the "errors propagate / empty list" comments stay in place with the same meaning. A name that describes the contents fits the sibling renames going on across the repositories, such as strengthSeries, motionItems and seriesType, where number-suffixed or misleading names are being replaced.

This is a pure rename, so nothing changes in behavior. The where clause, the order by, the missing try/catch and the empty-list result for an unknown testResultID all stay identical. The variables are local, so no callers need to change, and I only have to make sure every `return ids` becomes `return results`. Existing tests for these getters, if there are any, should pass unchanged. It is still worth having tests that pin down the ordering by ExerciseID (and by ExtraTestID for extras), the empty list for an unknown ID, and that rows from other TestResultIDs are excluded.